The GSTR-3 and GSTR-3B previews in this module still call the form's old outward and inward preparation routines by their previous names. The form now exposes those routines under new names, so the late-bound calls fail at run time. The previews need to reach the current routines so they fill dsGSTR1 and dsGSTR2 again.

In this report path, frm is passed as Object and called late-bound. When vNewGstr11 is 1, the code calls frm.pmsGSTR3Out before anything reads dsGSTR1, and later frm.pmsGSTR3In before PurchaseTable is taken from dsGSTR2. The form's outward and inward routines are now named dorlelioGSTR3Out and dorlelioGSTR3In. Because the binding is late, nothing fails at compile time. The failure only appears when these lines run, and that makes it easy to miss. I am renaming both calls and keeping the arguments, the order, and the vNewGstr11 = 2 branch through MR_GSTR3BOut and MR_GSTR3BIn as they are.

The sibling GSTR-3B report and GSTR3_GSTR3BReport_g26112019 need the same rename, along with the doc comment that lists the late-bound members. A search for any leftover pmsGSTR3 references is still worth doing. A test should run the preview with vNewGstr11 = 1 and confirm that dsGSTR1 and dsGSTR2 are filled before they are read.